The cart badge on the toolbar keeps showing an old count once the cart is emptied, because nothing updates it when the cart has no rows. Users then see items that aren't there. When the cart is empty, the badge should be cleared on every page that shows it.

Right now this page's cart-total method loads the rows from _cartDatabase.GetItemsAsync(). If cartLst.Count is greater than zero, it adds up qty and calls SetBadge from IToolbarItemBadgeService on the second toolbar item. If the list is empty, nothing happens, so whatever badge text the page last set stays visible. The comment above the check even says so. The cause is the missing empty branch, not a wrong count.

I'll add an else branch that calls SetBadge on ToolbarItems.ElementAt(1) with an empty string and the same red and white colours. I'm reusing the existing service call instead of adding a new clear method to the interface. Whether an empty string actually hides the badge depends on each platform's implementation, and that still needs a look. ElementAt(1) throws if the page has fewer than two toolbar items, same as the filled branch. The other pages with the same pattern need the same branch, and their comments need updating. A test should fill the cart, empty it, refresh, and check that the badge text is cleared.